When an ActionJob contains several actions, the job can finish before the longest animation has played, because the wait time depends only on the last action processed. The job can also fail if its list of action pairs is used before being assigned. It should always wait for the longest animation.

Inside the state handling of ActionJob, each action with an animation takes the running maximum of animFrameMax using the converted logic ticks, so frame counts already accumulate correctly. The wall-clock deadline does not. Each such action sets startTime to Time.time and then overwrites endTime with startTime plus animDuration. If a short animation comes after a long one, endTime shrinks and the Wait state likely ends early. The fix that matches the frame logic is to keep endTime as the maximum of its current value and the new deadline. Since startTime is Time.time in each pass, later actions still compare correctly. endTime probably starts at 0, but I still need to check that it is reset per job, or an old deadline could carry over.

Separately, actionPairs is declared but not initialized at the field, so any add or iteration before assignment throws. Initializing it to an empty list at the field is the simplest fix. A test should run a long action followed by a short one and confirm the job waits for the long one.